The per-request UsedDataPercentage in the performance model is computed inverted. It gives sent divided by received, while the summary-level ratio uses received over sent. Per-request values need to be calculated the same way as the summary so the two can be compared.

Right now UsedDataPercentage returns NumOfCalculatedResultsSent * 100.0 / NumOfCalculatedResultsReceived, rounded to 2 places with NumberUtils.Round, and returns 0 when received is zero. Its own doc comment says this is the reverse of the summary-level ratio. So a request that sends 100 results and gets 50 back reports 200 instead of 50, and the per-request figures can't be lined up with the summary. The fix is to swap numerator and denominator so it becomes received over sent. The zero guard has to move to NumOfCalculatedResultsSent, since that is now the divisor. I'll also update the doc comment so it no longer calls the value reversed.

Edge cases: sent of zero should still give 0 rather than dividing by zero, and rounding to 2 places stays as it is. A test should check a few cases:
- sent 4 and received 1 gives 25;
- sent 0 gives 0;
- received greater than sent gives a value above 100, which I'm not clamping.

Any consumers or tests built around the old inverted number probably need a look.